BlinkEffect and PingPangEffect start endless tweens, and they remove themselves when their object is disabled. The tweens keep running after that: a disabled blinking Image keeps changing alpha, and a disabled bobbing object keeps moving. Both effects should stop changing anything once they are disabled partway through a loop.

BlinkEffect's OnEnable starts a DOFade with infinite Yoyo loops. It throws away the returned tween, and OnDisable only calls Destroy(this). PingPangEffect's OnDisable also just destroys itself. Destroying the component does not stop a DOTween tween that targets the Image or the transform, so the loop probably keeps running on a disabled object with no owner. The fix is to kill the tween in OnDisable, before the self-destroy. For BlinkEffect I keep the Tweener in a field so it can be killed. PingPangEffect already has StopTween, so I call that there. The other option is to wait for DOTween to clean up a dead target, but that does not happen while the object still exists and is only inactive.

The test covers both effects together. It lets them run for a while, disables both objects partway through a loop, records the Image alpha and the local y position, runs further, and checks that neither value changed.